The import code picks an element updater by looking it up in a static dictionary with hand-typed string keys. The same literals are typed once where the dictionary is filled and again in the type-dispatch branches. One key is even misspelled ("Implementation DataT ype"). It only works because both copies carry the same typo. Any edit to one copy will break the lookup at runtime rather than at compile time. I want each key to live in one shared, named place, with unchanged behaviour. Each ARXML element type should still get the same updater.

Today the selector method tests the incoming ArXml element against a chain of type checks: ApplicationArrayDataType, ApplicationRecordDataType, ApplicationPrimitiveDataType, and so on. Each branch indexes the static Updaters dictionary with a string literal. The dictionary initializer at the bottom of the class repeats those literals as keys. Nothing ties the two sets of strings together except that they happen to be typed identically. "Implementation DataT ype" shows how fragile that is. Fixing the spelling in only one place would make the indexer throw KeyNotFoundException the first time an ImplementationDataType is imported. The method also ends with an `if (updater != null) return updater; return null;` block, which is just a long way of returning updater.

The cause is the duplicated magic strings, so the fix is to give each key a single definition. The project already has a Constants class in Alea.Common.Other; this code base uses Constants.MapCalibrationAccessFromArxmlToEa and Constants.MapCategoryFromArxmlToEa. I'll add named string members there, such as Constants.UpdateApplicationArrayDataType, Constants.UpdateImplementationDataType and Constants.UpdateDataMappingSet. I'll import that namespace and use the members both in the branches and in the dictionary initializer. For the primitive type I'll use Constants.UpdateApplicationValueDataType, while the value is still the UpdateApplicationPrimitiveDataType instance. The key name differs from the class name here, and that is deliberate.

I considered two other routes. One is keying the dictionary by System.Type, or replacing it with a switch that returns updater instances directly. That would drop the strings entirely, but it changes the public shape of Updaters, which is a public static Dictionary<string, UpdateBase>, and other code may rely on it. The long `||` list for the many SwComponentType variants also maps several types to one updater, which a Type-keyed dictionary would have to enumerate. Keeping string keys and only centralizing them is the smallest change that removes the drift risk. While I'm here I'll collapse the null-check tail into a plain `return updater;`, with identical behaviour.

Edge cases: the dictionary is built in a static initializer, so two constants with the same value would throw at type initialization and break every import. The constant values must stay distinct. If no branch matches, updater stays null and null is returned, same as before. Any other code in the project that indexes Updaters with a literal needs a look. If the constant values differ from the old literals, for example if the typo is corrected, such a caller would stop finding its entry. Those call sites should switch to the constants too.

The rest is the same kind of housekeeping across the importer. In the data type mapping set updater, that means dropping unused usings and typing the `dynamic` loop variable as Element. I'll also remove a stray extra argument to string.Format in the data map naming. Elsewhere, SetSwCalibractionAccess gets renamed to SetSwCalibrationAccess, so every caller has to be updated or the build breaks. In the compu method updater I'll remove unused locals, and a local called stereotype is renamed to category to match what it holds. None of this should change runtime output.

A test should pin down the mapping itself. For each ArXml element type handled by the selector, including every SwComponentType variant, it should check that the returned updater is the expected concrete class. An unrelated element should yield null. A second check is that Updaters contains exactly the set of keys the selector uses. Any future mismatch between the two sides then fails in a test rather than during an import.